In the device settings class, the private field that backs the NoWaterProtectionEnable property is named waterProtectionEnable. That name suggests the opposite of what the setting does and does not match its property. It should be renamed to match, so readers do not misread the no-water protection flag and the naming stays consistent across the settings classes.

The NoWaterProtectionEnable property reads and writes a private field called waterProtectionEnable, and the constructor initialises that field with a new NoWaterProtectionEnableSetting. Every other field here follows its property name, such as freezeProtectionEnable and antibacterialModeEnable. This one drops the "no", which makes it look like a different feature. The same mismatch sits in the class that holds NoWaterProtectionState: its field is waterProtectionState, and a doc comment there even has to explain the difference. Elsewhere, activeRequestWorkers is plural even though it holds a single worker. I am fixing all of these together.

I am renaming the field rather than the property because the property name is the public surface and is already correct. Changing it would break callers for no gain. The field is private, so the rename is limited to its declaration, the getter and setter, and the constructor's initialisation. The explanatory comments in the other class can go once its field matches. Behaviour does not change. A build is the real check, and any existing tests that set and read NoWaterProtectionEnable and NoWaterProtectionState should still pass unchanged.